When the native C++ library for the NIC ping test cannot be loaded, or the call into it fails, the test is reported as a result-parse error. It should instead be reported as "Test Not able to Start" with an execution-error status, so operators can tell a broken native component from a malformed result. The start and end time log lines also drop the timestamps they are meant to show.

Right now the catch around the native call in NICPingTest only logs "Test Execution Failed, not able to run/load native c++ dll" and carries on. The finally block runs, the end time is logged, and nativeTestResult reaches JsonDocument.Parse still empty. Parse throws, and that is mapped to the parse-error code. The outer handler, which sets 477995800, "Test Not able to Start" and StatusId.ExecutionError, never sees the failure. I want to rethrow from that inner catch instead of adding a special check for empty strings before Parse. Rethrowing keeps the finally cleanup, keeps the log line, and sends the failure to the handler already written for it. A real empty or garbled result from a call that succeeded still goes to the parse-error code. I also need to update the comments on the parse step and on the outer catch to match.

While I'm here, the start and end time lines pass the timestamp as an extra argument to _logger.Normal. That argument probably gets ignored, since the message has no placeholder, so I'll interpolate the time into the string. JsonDocument is IDisposable and is never disposed, so I'll wrap it in a using. The IRQ, ROM and shared test code paths use the same pattern and need the same fix. A test should force the native call to throw and check that the result is 477995800 with ExecutionError rather than the parse-error code. It should also check that an empty result from a successful call still maps to the parse-error code.